Building pages with deeply nested element trees is slow and fragile. Each page builds its elements through its own XamlApply helper, which takes the new element and a configuration lambda. Those lambdas leave their parameter type implicit, so the compiler must infer it from the call at every level of nesting. In large pages such as UnprocessedItemsPage, RecentOrderPage, MovieRatingWarningPage and TheatreDetailsTemplate, this costs build time and can go wrong if the helper ever has more than one matching overload. Every configuration lambda should state its element type so that compiling stays cheap and unambiguous, with no change in runtime behaviour.

Today every element in these page constructors is built by calling the page-specific XamlApply helper, for example UnprocessedItemsPage_cb40e2d500a1a7bd8d35f3e9aa457f06_XamlApply, with a freshly constructed control and a lambda such as `c2 => { ... }`. The body sets IsParsing, applies bindings, styles and margins, adds children through nested XamlApply calls, and ends with CreationComplete. The lambda parameter has no declared type, so the compiler can only learn that c2 is a TextBlock, c8 a StackPanel or c16 an AnimatedContentControl by inferring the helper's type argument from the first argument and then binding the lambda against it.

That inference is where the cost lies. With implicitly typed lambdas, the C# compiler may bind a lambda body more than once during overload resolution and type inference. When lambdas nest inside lambdas, as in c8 containing c9, c10 and c11, or c16 containing c17, that repeated binding compounds with depth. It probably explains much of the compile time for large pages. It also makes the calls sensitive to any extra overload of the helper, since an untyped lambda could fit more than one delegate shape. Declaring the parameter type in every lambda, as in `(global::Windows.UI.Xaml.Controls.TextBlock c2) => ...`, lets the compiler bind each body once against a known type.

I could instead pass an explicit generic type argument to each XamlApply call. That also fixes the type, but it repeats the fully qualified type a second time on the call, and it assumes the helper's generic signature stays the same. Typing the lambda parameter keeps the call shape the same and puts the type next to the variable that uses it. The type written must match the constructed element exactly: TextBlock for `new TextBlock()`, Rectangle from Windows.UI.Xaml.Shapes, ListView, and custom controls such as Fenmerix.View.Controls.AnimatedContentControl and Telmevan.Corporate.Views.Controls.PopupPresenter. If I wrote a base type like FrameworkElement, some member accesses in the bodies would no longer compile, and type inference could pick a different helper instantiation.

Some edge cases need care. Non-visual items such as ColumnDefinition and RowDefinition also go through the helper in MovieRatingWarningPage and TheatreDetailsTemplate, so they get the same treatment, even though their bodies only set Width or similar and never call IsParsing. Lambdas inside DataTemplate factories, such as nameScopec1 with rootc3, follow the same rule. Parameter names (c2, c5, c8 and so on) stay the same, so the closures that refer to them, and the later NameScope.SetNameScope calls on the roots, are untouched. Resource lookups such as the `out var rc10_` inside binding initializers are unaffected, because the lambda's own parameter is the only thing that changes.

The same change is needed across every page that uses this pattern, not just this one. That includes RecentOrderPage, MovieRatingWarningPage, TheatreDetailsTemplate and the other page files built the same way. Whatever writes these constructors has to use the fully qualified `global::` type names that the `new` expressions already use, so that namespace collisions such as Telmevan versus Fenmerix controls cannot resolve to the wrong type.

A test should pin down the exact text of a representative page: one plain element, one nested child collection, one DataTemplate root and one custom control, each with a typed lambda parameter that matches its constructed type. It should also confirm that the page still compiles and builds the same tree at runtime. A second check worth having is that a deeply nested page compiles within reasonable time, which guards against a return to implicit parameters.